Interactable types are flags, but the enum has no member for "no type", the empty set with value zero. Defaults on interaction objects and task items, and the "task accepts any type" case, use a separate marker instead. That marker probably occupies its own bit. I want "no type" to mean zero, so untyped objects and any-type tasks match correctly and combine cleanly with real flags.

Today InteractionObject and TaskListItem both default ObjectType to EInteractableType.NoType. The type check in TaskListObject treats NoType as a wildcard. Otherwise it requires every bit of the task's type to be present in the object's type. The enum's doc says every member is a distinct power of two, so NoType is probably a real bit rather than zero. That means default(EInteractableType) has no name, and NoType can be OR-ed with Solid or Liquid into meaningless values. I add None = 0 and correct the doc to make None the exception. I point the defaults and the wildcard check at None. I prefer None over giving NoType the value zero because None is the usual name for an empty [Flags] value.

With None as zero, the explicit equality in the check becomes redundant, since zero ANDed with anything equals zero. It stays for clarity. Other uses of NoType across the project still need a look. So does serialized Unity data that stores the old numeric value. A test should show that a None task matches any object. It should show that a Solid|Liquid task matches an object that has those bits plus Garbage, but not one with Solid alone. It should also show that the defaults are zero.